The lists test class mixes two separate things. Besides the Comun list screens (Clienti, Furnizori, Facturi, Receptii, Inventar) and ClientEdit, it also carries the tests for the ModalComun keypad modal: its quantity, PLU, discount, client-CIF, cash in/out and supervisor-PIN modes, plus its validation alerts. The modal is opened from the sale screen, not from any list, so its tests are hard to find. The class should test only the list screens and ClientEdit, and its summary should say so. The modal's behaviour must stay covered, but in tests organised around the screens that actually use it.

Right now the class has a `Modal` helper. It reaches ModalComun by calling `Shell.Current.GoToAsync("ModalComun?Commanda=" + cmd)` on the phone loop, asserts the page type, and returns its `ModalComunModel`. A `Keys` helper taps a sequence of keypad buttons. Two facts use both helpers: `ModalModesTakeTheirKeys` and `ModalChecksShowTheirAlerts`. Nothing else in the class touches the modal. The only reason the file imports `zalteno.ViewModels` and `zalteno.Views.Common` is these two tests. The class summary even lists "ModalComun" next to the list screens, which shows it is a mixed bag.

I want the class to be about lists and ClientEdit only. So I take out both modal facts, the `Modal` and `Keys` helpers, and the two usings that only they need, and I trim the summary to match. I keep `using Xamarin.Forms` and `using Host`. I won't drop an import until I've checked that none of the remaining tests need it, and `Phone` and the Shell-related types may still be used.

The modal coverage must not just disappear. Those tests pin down real behaviour. In `cantArt`, a second "." is ignored, so typing 1 . 5 . gives "1.5". `plu` has no "." key. `discArt` turns `ChDisc` on with "10%", and "Valoric off" hides the percentage buttons. `client` finds "Alfa SRL" by RO123 in the local catalog and writes `idcli`/`cifcli` onto `pos_bonuri`. The SUME IN and SUME OUT labels must show. An empty value or 0 raises "Eraore: Completati valoarea !". A wrong supervisor PIN gives "EROARE: Pin Gresit", clears `TextTast`, and sends no "ConfSuper". The right PIN sends true and closes the modal. These checks probably belong with the sale-screen or fiscal tests, which are being regrouped at the same time. I still need to confirm that each check is re-homed somewhere and not silently lost.

I considered leaving the helpers in place for later reuse. But `Modal` is built around the sale screen's route, and dead private helpers in a list test class only mislead. Whoever takes over these tests should own that helper.

There are some edge cases for wherever the tests move. `LoginWithRows` stays here because the remaining list tests use it. The client-mode check, though, depended on the client row that `LoginWithRows` inserts (the RO123 "Alfa SRL" lookup). A relocated test therefore needs its own seed data, or it will fall through to the CIF service. The PIN test sets `digi_pass='4321'` for user 3 and subscribes to "ConfSuper" on MessagingCenter. Any new home has to keep the unsubscribe, so the subscription doesn't leak into other tests. The cash-in/out labels reached through "Operatiuni Fiscale" may overlap with fiscal drawer tests that are also being merged, so duplicates should be avoided.

For verification, the trimmed class should still build without the removed usings, and its remaining facts should still pass: the Comun list screens and the ClientEdit header for Furnizori "ADAUGA". Each modal assertion listed above should exist exactly once elsewhere in the suite and still pass there.